The camera movement code stores the moved point's latitude and longitude in single-use locals with misleading names, xcoord and ycoord, before passing them to terrain generation. This is needless clutter that invites confusion about axis order. Tidy it up without changing behaviour.

In CameraMovement, once GeoUtils.MovePoint returns newLat and newLong, the code copies them into float locals xcoord and ycoord. A comment is needed just to explain that xcoord carries latitude and ycoord carries longitude. Each local is read exactly once, as an argument to terrainScript.GenerateTerrainWithAPI. The names suggest screen or Cartesian axes, and that is exactly the mix-up the comment has to warn against. I plan to drop the locals and cast newLat and newLong to float at the call, which keeps the tuple names visible where they are used. Keeping the locals and renaming them would still leave redundant variables, and the same cleanup of single-use temporaries is going on in other files.

The float narrowing and the argument order stay the same. canGenerate is still set to false before ReturnTileNeighbors and the generate call. A test could check that GenerateTerrainWithAPI still gets latitude first and longitude second for a known bearing.